Two period-box bugs in the control-type selector. Switching to the first control type does not refresh the main period box from its cached value, so a stale value can remain. The fourth control type skips the period parse check. Both types should behave consistently.

The mode-switch handler has a comment saying every mode switch overwrites both period boxes with the cached values. For `SelectedIndex == 0`, though, it only writes `txtPeriodHigh` from `ShortPeriod` and relabels `lblT2`. `txtPeriod` keeps whatever the previous mode or the user left in it. I'm restoring the promised behaviour by also writing `LongPeriod` into `txtPeriod` in that branch. That keeps it in line with the comment and probably with the other branches, which I still need to check. I'm not changing the comment instead.

In the validation routine, only index 0 gets the try-parse of the periods. The comment there says only parsing is checked, and ordering is left to `btnCompute_Click`. I'm widening that condition to index 3 as well. That type probably also uses both period boxes, so bad text should be caught in the same place rather than slipping through. I still need to check that `btnCompute_Click` applies the ordering check to index 3 too.

Tests should cover two things. Switching to index 0 after editing `txtPeriod` should restore `LongPeriod`. Entering unparsable text under index 3 should fail validation.